The data-access methods in the WELBERIA MdVf class misbehave when something goes wrong or when a caller leaves values unset. If the connection never gets created, the cleanup step throws a fresh null-reference error, and that error hides the original failure that was already logged. If a read fails partway through, the Get methods can return a partly filled table instead of nothing at all. Optional parameters left as null are not sent to the stored procedure as SQL NULL. Failures should surface cleanly, and unset values should reach the database as NULL.

Every method here follows the same pattern. A try block builds `cnn`, a catch block logs the exception with an argument string that lets the call be repeated by hand, and a finally block calls `cnn.Close()` and `cnn.Dispose()` without checking anything. If the exception happens before `cnn` is assigned, say while reading the connection string or constructing the connection, the finally block throws a NullReferenceException. That new exception replaces the original one, and the caller never receives the table or return value. I'll wrap both calls in a null check. I'll keep the two separate calls rather than switch to a `using` block, because a `using` block would mean restructuring every method. The methods probably declare `cnn` before the try block, so it may still be null when the finally block runs.

In the two `Get` overloads the catch block only logs the error. After that, `dt` is returned as is, possibly holding half-loaded data. Setting `dt = null` in the catch gives callers one clear signal that the read failed. Anything that reads these results should probably be checked to make sure it handles null.

In the insert/update method, a parameter whose `Value` is C# null is not sent as SQL NULL, so the procedure probably sees it as missing. Instead of patching each `paramX.Value` assignment, I'll loop over `cmdCommand.Parameters` once every input has been added and replace null with `DBNull.Value`. The loop has to run before `@ReturnValue` is added. That parameter is added afterwards and its value is never set, so the loop leaves it alone.

Tests should cover three things. A bad connection string should produce a logged error, a null result, and no second exception. A failed `Get` should return null. A null input parameter should arrive at the procedure as NULL.